The mean stress ratio, which feeds the bending fatigue check, comes out wrong for gears whose material is given with the descriptive class names: St, through hardened wrought steels, StCast, Cast, CastIron, Nodular, CarburizedSteel, InductionOrFlameHardened, Nitrided and NitroCarburized. Only the short ISO codes get a value from ISO 6336-3 Annex B, Table B.1. For example, the pinion of the example gear pair is case hardened steel, but it does not get M = 0.8 − 0.15·Y_S (reference) or 0.7 (static). Every material class a user can pick should give the same ratio as its matching ISO code.

Two switch statements choose the mean stress ratio from the gear's ISOMaterialClasses value. The first gives the reference value and the second the static value. They list only the short codes: NH, SA, SC and their group get 0.3 and 0.5; the cast iron group (CL, CM, GTS, GTW, GZ and the rest) gets 0.4 and 0.6; IM, when materialOption is false, gets 0.8 − 0.15·NPGT and 0.7, and otherwise 0.4 and 0.6; NI gets 0.4 and 0.6; OH gets 0.3 and 0.3. The descriptive members of the same enum match no case. They drop to the default branch, so a case hardened pinion never gets its Table B.1 value.

I want each descriptive name to act exactly like the short code it stands for, so the simplest fix is to add it as another label on the existing case group. St and Through_Hardened_Wrought_Steels go with the NH/SA/SC group. StCast, Cast, CastIron and Nodular go with the cast iron group. CarburizedSteel goes with IM, so it also gets the materialOption branch and its Y_S-dependent reference value. InductionOrFlameHardened goes with NI. Nitrided and NitroCarburized go with OH. Mapping the names to codes somewhere before the switch would also work, but it adds a second place to keep in step. Shared labels keep each pair side by side in both functions and cannot drift apart. I have to make the same edits in both switches, or the reference and static values will disagree.

A test should build the example pair, run the analysis and take the pinion's rating. It should assert that the reference ratio equals 0.8 − 0.15 times that pinion's NPGT, and that the static ratio equals 0.7. Other switches on ISOMaterialClasses probably have the same gap and still need a look.